The bone-break code is hard to read because many names say something the code does not do. A flag named for a missing "body" actually checks for a missing collision handler. A "mass" cache holds a length scale. A speed cap is named as an impulse cap. A method called "drop skull" shifts the jaw. The same problem shows up in helpers this code calls for the arm side, the jaw injury and broken ribs. Please rename these so each name matches its behaviour. Gameplay must stay exactly the same: same values, same results.

BoneBreakHandler decides whether a hit breaks a bone and applies what follows from a break. Several of its names describe a different quantity than the one stored. AllowWithoutBody only matters when the collision's handler is null, so it is really about a missing CollisionHandler, not a missing PhysicBody. NoPartMass is the mass used in that same null-handler case. UnheldImpulseCap is the speed cap for unarmed hits, and it is compared against speeds, not impulses. HeldMassScale is the multiplier in the held-item speed cap formula. kMassCache stores the per-item length scale worked out from the largest bounds axis. The comments next to each one already say what it does, so the names are what is wrong.

The head check has the same issue. HeadDepthTolerance is the upper vertical limit that applies once the sideways offset goes past HeadSideTolerance; the comment describes it as widening from 0.01 to 0.03. It has nothing to do with depth, so I'm renaming it HeadSideHeightTolerance. DropSkull stores the current rotation in jawTurns and applies a jaw shift, so ShiftJaw fits. RestoreSkull keeps its name for now because it undoes the shift and that name is still accurate enough.

Some names point into other types, and those calls have to change together with the definitions. Throe.GetTouchingSide returns a side index, where 0 means the left hand and a negative value means no arm matched. GetArmIndex says that more plainly. The wound-tracking code calls it too, so both call sites move. In WoundTracker, RibPuncture is the broken-rib handler, and only sometimes leads to a punctured lung later, so AddRibBreak is more honest. StartJawSpasm becomes StartJawBleed, which probably describes what it starts better; I'll read its body to confirm before settling on the name. The same cleanup covers misnamed fields nearby: guardDistance is passed as a speed, guardOffset as a range, and isDismembered tracks whether a weapon was grabbed. Those are separate classes, but it's the same kind of fix.

I considered adding comments and leaving the names alone. I decided against it, because the misleading name is what a reader sees at every call site and in the debug output paths, and a comment next to the declaration doesn't help there. Renaming the cache also keeps the "k=" debug field consistent with the code that fills it.

There is one real risk. Several of these are internal static fields that look like tunable settings. If anything sets them by name, for example through reflection, a config file or a test, a rename would silently stop that from working. I need to search the project for the old strings, not just compile it. The values themselves stay the same: 0.03, 11, 26, 2 and 0.45/2.5 carry over unchanged. ResetAll still has to clear the renamed cache, and the debug log must still read from it.

For verification, a clean build catches any call site I missed. Beyond that, a test should check that the outcome of a bone roll is identical for fixed inputs. That means the same effective mass, the same speed cap for unarmed and held hits, the same null-handler behaviour depending on the flag, and the same head-window acceptance at the sideways threshold. It should also check that a final-phase break still stores the jaw rotation once and restores it on reset.